The pet inventory bundle uses a loop counter named IndexOqQuaterPanelIndex in two methods. The name is garbled and gives no hint of its role, which is the position of the current icon within the bundle's PetIcons and PetIconBundleRoot. That makes the slot-recycling code harder to read and review. I want a clear name in both places. Nothing else should change: the same slots are shown or hidden, the same count is disabled, and the same pet data goes into each icon.

In both methods the counter starts at 0 and is added to Index to give NewIndex, the position in UIPetInventoryPanel.Pets. When NewIndex is below 0 or not below Pets.Count, the slot is out of range. In that case DisableCount increases, and in the second method the matching PetIconBundleRoot entry and the PetIcon are deactivated. Otherwise both are activated and filled from Pets[NewIndex]. In every path the counter goes up by one per icon, so it is simply the icon's position within the bundle. It also indexes PetIconBundleRoot, which means that list has to line up with PetIcons.

A name like IconIndex says exactly that. I could remove the counter in the first method, because it always equals i there. I am keeping the two methods parallel and treating this as a pure rename, so behaviour and structure stay as they are. The duplicated increment in both branches of the first loop also stays. Each variable is declared inside its method, so nothing outside this file refers to it. The similar renames of packet variables in the server managers and dialogs are the same kind of cleanup and are independent of this one.

The last increment sits after the glow setup at the end of the in-range branch, so that use must be renamed too, or the build breaks. No test should change its result. One worth keeping checks that with Index near the end of Pets, the trailing icons and their bundle roots are deactivated, DisableCount matches, and the active icons show Pets[Index + position].